The test helpers and fixtures in the CAP test project are named after the order in which they were written, not after what they do. Names like P6, Part06Web, Part06Fixture, Part01Class, Part01Db, Part07Env, Part05Class and Part10Staff tell a reader nothing about what each class provides. Their doc comments point back to other "Parts" in the same way. Anyone adding or reading a test has to open each class to find out what it sets up. Please give these helpers descriptive names and doc comments, with no change in behaviour.

This file holds three classes. P6 is a static class of small conversions over result tables, such as Int and Dbl. Part06Web exposes RepoDir, which climbs three folders up from the caller's file path. Part06Fixture is an IDisposable fixture. It calls WebRequest.Begin, builds a Part01Class, and creates subjects, designations and employees under a unique suffix. It records delete statements in Cleanup and runs them on Dispose, swallowing SqlException. Its plain SQL goes through Part01Db.Exec and Part01Db.Int. None of this is wrong in behaviour. The problem is only naming: the class names and class doc comments encode a build step ("Part 6's short helpers", "Part 1's course"), which means nothing to someone arriving at the tests fresh.

I will rename by role. P6 becomes TableHelpers, Part06Web becomes RepoPaths, and Part06Fixture becomes StaffedClass. The shared dependencies follow the same rule: Part01Class becomes CourseBranch and Part01Db becomes TestDb. The doc comments get rewritten to say "the shared course, branch and department" instead of citing parts. I am keeping every method signature, SQL string and behaviour as it is, including the "Desig6" literal and the suffix scheme. Those are data values, so changing them would widen the change without need. I also keep the field name Cls, because tests probably reach it as fixture.Cls. I considered merging the small helper classes into one, but that mixes unrelated concerns and means many more edits at call sites. A plain rename is easier to review.

The renames ripple well beyond this file. Part01Class and Part01Db are probably defined elsewhere, and they are used across many fixtures: Part07Env with its "Part07" collection, Part05Class, Part10Staff, and Part09Office, which becomes StaffAndBooks. Those need the same treatment in the same pass, or the project will not compile. The collection definition name is a string, so every [Collection("Part07")] attribute must be updated to the new name by hand. The compiler will not catch a mismatch there, and a stale string would leave the tests without their collection fixture, so they would fail at run time. Call sites of P6.Int, Part06Web.RepoDir and IClassFixture<Part06Fixture> in test classes still need a look and an update.

No new test is needed, because behaviour does not change. The check is that the whole suite builds and passes as before. It is also worth searching for leftover "Part0" identifiers and collection strings, so that no fixture ends up split or left with an orphaned name.